The controller tracks which table scene is showing with a bare integer, and every place that reads or sets it uses literal numbers from 0 to 5. The code never says what each number means. You have to remember that 0 is the empty table, 1 the book, 2 the table, 3 the ladder, 4 the tree and 5 the driver. That makes the rendering, touch handling and item-return code hard to read, and it is easy to put the wrong object in the wrong state. The table states should be referred to by readable names, with no change to game behaviour.

Today `nowTable` is compared and assigned as a raw int. It is switched on in three places: the overlay and base sprite selection that picks strings like "1N_BOOK" and "1N_TREEL", the animation-frame selection that picks "BOOKANIME0009", "TABLEANIMEK0009" and so on, and the touch handler that reacts to `tableCenterPos` and the table slot positions. It is also assigned in `PutRock`, in the driver routine that falls back to 0, and in each of the per-object change routines. Those routines set 3, 1, 5, 2 or 4 when `change` is true and reset to 0 otherwise. The meaning of each number lives only in the reader's head. The numbering also doesn't follow any obvious order: ladder is 3, but its case comes right after the empty-table case in all three switches.

The fix is to name the six states NOTHING, BOOK, TABLE, LADDER, TREE and DRIVER, and to use those names everywhere `nowTable` is read or written. Each name has to equal the number it replaces: NOTHING 0, BOOK 1, TABLE 2, LADDER 3, TREE 4, DRIVER 5. I need to check whether these constants are already declared next to ORIGIN, PLACED1, OWNED and DISPOSED. If they aren't, I'll add them in the same style. They must be compile-time constants, because C# only accepts constants as case labels.

I'm choosing int constants over an enum on purpose. The file already expresses item states as named int constants compared against `GetItemStatus`, so this matches that pattern. `nowTable` also probably passes through `SaveData` and whatever loads it back. An enum would mean changing the field type and adding casts at the persistence boundary, and that change would no longer be purely cosmetic. Keeping the values identical means any saved game still restores to the same scene.

One thing to watch is that two of the new names match item key strings. The constant LADDER is not the string "LADDER" passed to `GetItemStatus`, and the constant DRIVER is not the string "DRIVER". In the ladder case, `GetItemStatus("LADDER") == ORIGIN` sits right next to `case LADDER`, and the driver case likewise checks `GetItemStatus("DRIVER")`. I'll only touch the places where `nowTable` is involved and leave the string arguments as they are. I also need to make sure no name clashes with an existing member. A field or method called TABLE or TREE would cause a compile error or, worse, quietly bind to something else.

The change has to cover every literal tied to `nowTable`, not just the switches. That includes the reset in `PutRock` and the assignment in the ladder branch of the touch handler before `GotItemProcedure`. It also includes the else branch of the driver routine and both branches of each of the five change routines. If I miss one, the code still compiles and still works, but it leaves exactly the kind of mystery number this cleanup is meant to remove. So I'll search the rest of the file for any other comparisons or assignments involving `nowTable`, and for the default branches, before I'm done.

A test should pin down that behaviour is unchanged. For each of the six states, the sprite names chosen for base, overlay and animation frames should be the same as before, including the sub-cases for ladder disposed, key at origin and driver at origin. Entering and leaving each object should leave `nowTable` at the same number as before. A save made in a non-empty table state should reload to the same scene.